When a scene change is forced while another change is still in progress, the earlier change keeps running in the background. The two changes can interfere, for example by acting on a transition that has already been torn down. A forced change should fully cancel the pending one, so only the newest change finishes.

ChangeScene starts ChangeSceneCoroutine with StartCoroutine and keeps no handle to it. When a change is already in progress and isForce is true, the existing m_sceneTransition is destroyed, but the coroutine that was driving it keeps running. That stale coroutine can go on to load its scene, invoke its callbacks, or touch m_sceneTransition after the new change has replaced it. I'll keep the Coroutine returned by StartCoroutine in a new field, m_changeSceneCoroutine. In the forced path, I'll stop that handle before destroying the transition. I prefer this to StopAllCoroutines on the singleton, because that would also kill any unrelated coroutines the manager runs.

There are edge cases to check. Stopping a coroutine skips any cleanup it would have done at the end, so I still need to check what ChangeSceneCoroutine resets, such as the in-progress state, and whether an async load it started keeps going. The field is never cleared once the coroutine finishes, so a stale handle could be passed to StopCoroutine; this is probably harmless, but worth confirming. A test should force a second change mid-transition and assert that only the second scene's callbacks fire.